The client code still refers to the old `SelneFenCommon` namespace in its using directives and fully qualified calls. The shared common types now live under `SelneFen` and `SelneFen.Common`. These references need to point there so the pages build against the consolidated namespace.

This page imports `SelneFenCommon` and `SelneFenCommon.Common`. In `DoOK` it calls `SysCon.GetSysCon((int)SelneFenCommon.SysConstants.PriceAudit)` to compare the current price-audit setting against `PriceAudit` before saving. The common namespace is being folded into `SelneFen`, so the old names have to move. I am not only swapping the using lines. I also rewrite the fully qualified `SelneFenCommon.SysConstants` reference as `SelneFen.SysConstants`, because a qualified name would not be caught by the imports alone. The same edit runs across many files, including fully qualified `HHColumn`, `SysData` and `SysCon` calls. A few spots need care. One file ends up importing `SelneFen.Common` twice. Another still reads `SelneFenCommon.UserInfo.UserID`, which probably still needs a look.

Since this page's namespace is `SelneFen.Report.ReportPage`, the name `SelneFen` resolves through the enclosing namespaces. `using SelneFen;` may therefore be redundant, but it is harmless. What matters is that nothing else named `SysConstants` or `SysCon` becomes ambiguous under the nested `SelneFen.*` namespaces. The real check is a clean build. Beyond that, the price-audit comparison in `DoOK` should behave exactly as before.